Converting between seconds and "HH:mm:ss" text is clumsy at call sites. Today callers must write the static calls in full, even in long expressions. The integer-to-time and string-to-integer conversions should be callable fluently on the value itself, without changing their results or their defaults.

The converter class in Modelo.Conversores exposes intToTime, which formats an int by delegating to longToTime. It also exposes timeToInt, which parses a time string into an int. Its optional normalizada parameter defaults to true, and its comment says bad or empty input falls to the 08:00 default rather than 0. Both are plain static methods, so every caller wraps the value in the class name. I want them usable as extension methods. Marking the first parameter with this does that, and it leaves the existing static-call syntax working, so current callers compile unchanged. That beats adding separate wrapper methods, which would duplicate logic. The enclosing class needs to be a static, non-nested, non-generic class for this to compile, so I still have to check its declaration.

One edge case: timeToInt called through the extension syntax on a null string still enters the method instead of throwing at the call site, so the existing null handling must behave the same. I also need to watch for name clashes. Any other extension named intToTime or timeToInt on int or string in an imported namespace would make calls ambiguous, and that still needs a look. Tests should pin that both calling styles give identical results. They should also pin the 08:00 default for bad or empty input and the zero-padding of hours, minutes and seconds below 10.